The quick-keep characters dialog, like the other rename-function dialogs, sets its OK result in the middle of its work handler, before the cursor is restored. The dialog should close with OK only once the handler has finished, and should stay open after a reported error.

Right now the handler sets DialogResult to OK in two places. One is inside the inner try, after the rows are renamed. The other is after the inner try/catch/finally, still inside the outer try. So the form starts closing while the handler is still running and before the outer finally has reset Cursor. When the outer catch shows a message box, control just falls out of the method, which leaves the dialog's outcome depending on where the exception happened.

I will remove both assignments. The outer catch will return after showing its message, and the OK result will be posted with BeginInvoke after the outer finally. The close then runs from the message loop, after all cleanup. Setting DialogResult directly at the end would still close the form inside the handler, so I am posting it instead. An error caught by the inner catch does not return, so that path still ends in OK, as it does now. A ThreadAbortException is rethrown by the runtime, so it probably never reaches the posted close. The other function dialogs need the same pattern. A test should check that an outer error leaves the dialog open and that a normal run closes it with OK after the cursor is reset.